In the "Importer activités" dialog, the two radio-button choices of the source option set do not sit fully inside the option set's visible area, so at least one choice is clipped or drawn outside its frame. Both choices should be laid out entirely within the option set's client area, so users can see and pick either source without parts of it being cut off.

The import dialog's SourceOption holds two RadioButton choices. The test for importing activities from another project sets CheckedIndex to 1 and goes on, but it never checks how the choices are placed. The layout is probably wrong in the form's designer code, with the buttons sized or positioned beyond the group, so some text is clipped. The fix belongs in that layout, which still needs a look. Whatever the exact cause, the result I want is that every choice's Bounds lies inside the option set's ClientRectangle.

To lock this in, I extend the existing J11_Activites test rather than writing a new one. The form only exists while the transfer flow runs, so I capture the result inside the callback where ImporterActivites is available. For each RadioButton in SourceOption.Controls, I record whether ClientRectangle.Contains(r.Bounds) holds. The assertion runs after Executer returns, and it expects exactly {True, True}. That checks both the containment and that there are exactly two radio-button children. Cast(Of RadioButton) would throw if some other control type were added, which is acceptable because it flags an unexpected change to the layout. If the callback never runs, sources stays Nothing and the assertion fails as well.